The network form misbehaves when a brain is swapped out. The word-cloud update can throw a NullReferenceException when the word list comes back null. Clicking Build Network replaces the current brain without releasing the old one. The stored initial-connection count also carries over from the previous network after a new brain is assigned or loaded from XML. Each new or loaded network should start clean, and the word-cloud refresh should not crash.

In the word-cloud refresh, the code checks m_Brain.FiredNeuronsCount and then calls words.Count() on the result of GetWordList(). The existing comment already admits that GetWordList can still return null, so that Count call can throw. I keep the outer FiredNeuronsCount check and add a null guard to the empty-list test. A null result then stays null, which is the same "no words" value the code already uses when the list is empty.

The brain swaps have two gaps. m_InitialConnections is left alone both in the brain property setter and in the XML load path, so a new network inherits the old baseline. It is probably used for a connection-count comparison, though I still need to check how it is read. I reset it to 0 in both places. In the load path the reset goes right after DeSerializeDataXML and before AfterDeserialization. In cmdBuildNetwork_Click I dispose the old brain before creating a new one, guarding for null on the first build. I still need to check whether anything else holds a reference to the old brain, such as event handlers or brainControl1, after it is disposed. Tests should cover a null word list that produces no exception, the counter reading zero after a load or assignment, and the prior brain being disposed when rebuilding.